The system-user public key entity holds its exclusive-lock key as a loose, settable string. That string is not tied to the record's own fields. The lock key should come from the user ID, SID and computer ID so that these records can be locked the same way other multi-key entities are.

Today BECommonSystemUserPublicKey exposes MultipleKey as a plain string with a getter and setter. Nothing keeps that value in step with SystemUserId, Sid or ComputerId, so whatever code takes the lock has to build and assign it by hand. The class also does not implement IEntityMultipleKey. As a result, the generic exclusive-record handling probably cannot treat it like the other entities. I will implement IEntityMultipleKey and turn MultipleKey into a read-only property of type MultipleKey. Its getter builds the value from the record: null for the first six slots, then SystemUserId, Sid and ComputerId. A computed getter is better than keeping a setter, because the key can never drift from the fields. I still need to confirm the slot order against the MultipleKey constructor.

Any caller that assigns MultipleKey, or reads it as a string, will stop compiling, so those call sites need a look. Serialization of this [Serializable] class also needs a check, since the key is no longer stored data. A test should set the three IDs, leave one empty, and confirm the key reflects the current values.